The test weapons cannot exercise two mechanics that players use by touch. On the revolver, a swipe down the drum should spin it round and leave it stopped on the chamber it started from, but the drum's touch area is too small to carry a swipe long enough to spin it. The semi-automatic pistol's hammer has no half-cock, so that behaviour goes untested, and the hammer's touch area is too small to drag reliably. The test models need drum and hammer touch areas that real gestures fit on, and a pistol hammer with a half-cock.

The weapons in this file are built from named children and trigger colliders. The revolver's C_Cylinder collider is placed at (0, -0.05) with sizes 0.12 and 0.1. By the comment I am adding, the drum needs a swipe of about a quarter metre before it spins. A swipe that long cannot stay inside a 0.12 area, so a touch dragged down the drum probably leaves the collider before the spin starts. The shared Hammer helper gives every hammer a C_Hammer collider of 0.03 by 0.02. That is hard to catch with a drag, and a half-cock drag on a hammer needs room to move. The Desert Eagle's hammer also does not set canHalfCock, so its half-cock is never tested.

I am widening the drum collider to 0.4 and the hammer collider's first size to 0.12. I am changing the sizes rather than tuning the spin threshold in the cylinder logic, because these are test models and their layout is the thing that is off. The wider hammer collider applies through the helper to every weapon built with it. On the Desert Eagle I am moving the hammer from (0.1, 0.13) to (0.08, 0.22). Probably this matters because at 0.13 its wider collider would crowd the safety root at 0.14. I am setting weapon.hammerClass.canHalfCock there as well. I still need to check that the wider colliders do not swallow their neighbours, above all the revolver's C_CylinderLatch, which the test presses right after the spin, and the pistol's slide release and safety.

The revolver test should swipe down C_Cylinder in a few steps. It should check that the drum has turned away from 60 degrees a few frames later, and that after about a second it rests at 60 degrees again, on the chamber it left. The CylinderLogic fix, which caps the last step at the rotation left, is what makes that end position exact.